Saving an edited entry in the Tdqlnn catalogue form can wrongly report that the code already exists when the code field has leading or trailing spaces, even though the code itself is unchanged. Also, if adding or updating a record fails, the form still carries on as though it succeeded. Unchanged codes should never clash with themselves, and failed saves should be reported as failures.

The duplicate check while editing compares `txtMa.Text.ToUpper()` against the loaded row's `Matdqlnn`, but the `checkExists` query uses `txtMa.Text.Trim()`. With stray whitespace in the box, the untrimmed comparison says the code changed. The trimmed query then finds the row being edited and reports a clash with itself. The comment above the check already states the intent, that saving an unchanged entry never clashes with itself. So I trim before comparing, matching what the query uses. The name field check has the same shape. Its comparison and its query both use the untrimmed text, so they agree and I leave it alone.

For the save path, the new-record branch only reloads data inside a success block. When that block does not run, it falls through and probably reports success. I add an else that resets `Cursor.Current` to `Cursors.Default` and returns false. The update branch calls `DataRepository.TdqlnnProvider.Update` and ignores the result. It then goes on to build `strPkValues` and write the change log even if nothing was saved. I check the boolean result and bail out the same way, so nothing is logged for a failed update. The cursor is reset on every early return so the wait cursor is not left on. Tests should cover three cases. Editing a record with a padded but unchanged code must save without a duplicate warning. A provider update returning false must make the save return false and write no change log. A failed insert must return false.